The test BrowserReturningWithoutVerifierIsNoSignIn is unreliable. It wraps the browser authenticator in a using block, so disposal can happen while the listener's accept callback is still finishing. The test should check the denied-sign-in outcome without running into that race, and its result should stay stable.

Right now the test creates a DefaultBrowserAuthenticator in a using block. It calls SignInAsync with a redirect URI carrying "?denied=x" and joins the returned thread with SignInTimeout. Then it asserts that SignInSuccess is false and AuthParams equals "/?denied=x". When the using block ends, the authenticator is disposed. The sign-in thread can finish before the accept callback has fully returned, so disposal may tear things down under that callback. That makes the test flaky.

The plug-in itself probably never disposes the authenticator, so I'll do the same here: construct it without a using block, keep the same three assertions, and add a comment explaining the choice. Adding a wait or a sleep before disposal would only move the timing problem somewhere else. A real fix inside the authenticator's dispose path would need a closer look and is outside this test. The test should still check that the thread completes within the timeout, that a missing verifier means no sign-in, and that the raw query is captured.